The grid wrap-text options in `ExtGridView.GridView_Atributos` are named `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row`. What "Briridor" means is unclear, so the names don't say what the options do. They should be called `Quebrar_Linha_Header` and `Quebrar_Linha_Row` so every grid setup reads as line wrapping.

Today this control's `gridView_Sintetico.CALTARIX_Ajustar_UI` call builds a `GridView_Atributos`. It sets `Quebrar_Briridor_Header` to `DefaultBoolean.True` and `Quebrar_Briridor_Row` to `true`, alongside the filter, indicator and horizontal-line flags. The "Briridor" part of those names is unclear and does not describe header or row line wrapping. I want the names to say "Linha" so anyone configuring a grid sees what they control.

The properties are being renamed on the attributes type itself, so every object initializer that uses them must change at the same time or the build breaks. Many forms use them: sales flow, checking account maintenance, routes, SQL editor, label panel, and others. Here I only swap the two names and keep the same values, header True and row true. All the other attributes stay as they are.

I'm renaming rather than adding aliases next to the old names. Aliases would keep the confusing names alive. I still need a project-wide search for leftover `Quebrar_Briridor` uses, including in designer files. A compile-clean build is the main check. A quick look at this grid should show headers and rows still wrapping.